In the character-switching screen for GvG, the method that fills the two character panels keeps the outgoing and incoming characters in a local list with a meaningless placeholder name. That list is indexed all through the loop that populates each panel and again in the block that appends HP, Attack and Cost differences to panel 1. The vague name makes the code harder to read and review, and the comments that point to it read poorly. The local should get a descriptive name that says what it holds, with no change in behaviour.

The method builds a two-element list from chara1 and chara2, the outgoing and incoming characters, and calls it tmp. The loop then pairs each entry with chara_ui[i], assigns it to ui.chara_info and fills the panel when it is non-null. Later, when both entries are non-null, it compares Hp, Attack and Cost between index 0 and index 1. For each value that differs, it appends GetFluctuationString to the matching label on panel 1 and widens that label with SetDimensions(230,20). The name tmp suggests a throwaway value, but this list is the main data of the method and lives through both sections. That is a readability problem only.

I'll rename it to chara_list. The name describes the contents and fits the nearby chara_ui and chara_info. I am leaving the array-to-list construction alone, even though it is roughly equivalent to indexing an array or the two parameters directly. Reworking it would mix a structural change into what should be a pure rename. The comment that explains why the loop bound is fixed at two names the list, so it has to change too. Otherwise it would refer to a variable that no longer exists. Every index, every null check and the three fluctuation blocks must refer to the new name with exactly the same indices.

The variable is method-local, so nothing outside the method can depend on it and no other file needs to change. The risk is a reference I miss, which the compiler would catch. A test of this screen should still confirm that the behaviour is unchanged. Both panels should get their chara_info. When either character is null, no difference text should be appended. When HP, Attack or Cost differ, only panel 1's label should gain the fluctuation suffix and be resized, and equal values should leave the label untouched.